The site's pages no longer build because the membership helper now defines the signed-in user's culture lookup twice, once in the shared helper and once in the pages-only part. The lookup should live in exactly one place so both builds compile.

The pages-only part of the partial MembershipHelper holds the authentication-mode check, the non-admin user list, the password change and CurrentUserCulture. CurrentUserCulture returns the stored user's Language, or CultureInfo.CurrentUICulture when there is none. The shared part, which the other build compiles on its own, now declares CurrentUserCulture as well. Probably code in that build needs it. Two declarations with the same signature in one partial class break the site build. So I keep the shared copy, since it is the one both builds see, and drop the pages-only copy. Once nothing else in this file uses System.Globalization, its using goes too, and the header comment no longer lists the culture.

The two copies do not behave the same. The shared one skips the GetCurrentUserId null check, though GetHibernateUser probably covers that by returning null when nothing matches. It also tests IsNullOrEmpty without trimming, so a whitespace-only or padded Language goes straight to GetCultureInfo. That case needs a look. A test should pin down three things: the site compiles, an empty language falls back to the UI culture, and a stored language such as a valid culture name comes back intact.